On Linux and Mono, CHM help is opened through an external viewer (HAL_CHM_VIEWER, default xdg-open). That breaks when the help file name carries an HTML Help window type, such as "file.chm>main". The suffix is passed straight to the viewer. Opening a topic then sends something like "file.chm>main::/topic", which names no real file, so help does not open. A window type only means something to Windows' HTML Help. Elsewhere, the viewer should get the plain CHM file, plus "::/topic" when a topic is asked for. The documentation should say this.

Each public entry point in HtmlHelpApiInterop calls the Win32 HtmlHelp function when IsWindows is true. Otherwise it hands a target string to StartViewer, which starts the viewer program and returns its process id as the "handle". Today the callers build that string themselves. HtmlHelp_OpenTopic with a topic concatenates chmPath + "::/" + topic. HtmlHelp_DisplayTOC, the showNavigator overload and HtmlHelp_DisplaySearch pass chmPath unchanged. The showNavigator overload already avoids its own ">main" by passing chmPath rather than file. But if a caller's chmPath already carries a ">window" suffix, every non-Windows path forwards it as is. The topic case turns it into "file.chm>main::/topic", which xdg-open or any CHM reader cannot resolve.

I could strip the suffix at each call site, but that spreads the same rule over four methods and makes it easy to miss in a new one. Instead, I'll change StartViewer to take the CHM path and the topic separately and build the target itself. It cuts the path at the first '>' and appends "::/" + topic only when the topic is non-empty. This keeps the window type as a Windows-only concept in one place, and the call sites simply pass null when there is no topic. The Windows branches keep passing chmPath, or file, to HtmlHelp exactly as before, so window types still work there. I'll also extend the class summary to say that a window type only counts for HTML Help.

Edge cases: a null topic and an empty topic both mean "just the file", so IsNullOrEmpty covers both. A path without '>' comes back whole from Split, so plain paths are unchanged. The search overload has no topic on non-Windows, so the search text is still dropped there, as today. I should check whether any other callers of StartViewer exist that need the new signature.

A test should set HAL_CHM_VIEWER to a small program that records its arguments. It should then check three things. "file.chm>main" with topic "a.htm" yields "file.chm::/a.htm". "file.chm>main" through DisplayTOC yields "file.chm". A plain path with an empty topic yields just the path, with no trailing "::/".